The shared crypto environment enum has been reworked, and the password encryption tool still uses the old Admin, User and Umdb values, so it no longer matches the rest of the suite. The tool's encrypt and decrypt readouts should use the current environments, so that an encrypted admin, user or UMDB password from the tool decrypts in the applications, and a stored value can still be checked against each environment.

The tool has two computed properties. One encrypts PlainTextPassword three times through new CFacade().EP, once each for Environment.Admin, Environment.User and Environment.Umdb, and returns them as "Admin: …\nUser: …\nUmdb: …". The other decrypts AesPassword with CFacade().DP for the same three environments. Each attempt sits in its own try/catch, so only the matching one shows a result and the others show "Failed". The environment type in Ixvetia.Shared.CLib now uses WO_-prefixed members. Other callers are moving to it too: the print template wizard goes from Gui to WO_ADMIN, and the map service replacement maps LocalProject to WO_ADMIN and LocalApplication to WO_USER. The old names here therefore have to go.

The change is a direct mapping: Admin becomes WO_ADMIN, User becomes WO_USER and Umdb becomes WO_UMDB. I leave the labels, the output format and the per-environment try/catch alone, because the tool's job is to show which environment a value belongs to. I don't fold environments together or drop Umdb. The tool has to keep giving three separate results. I still need to check that WO_UMDB uses the same key material Umdb used, or older UMDB values will show "Failed". A test should encrypt a password under each environment, decrypt it with the same one, and check that decrypting it with a different environment falls through to the failure path.